The storyboard's cut, copy and paste for video clips lives inside the easy-mode view model, mixed with selection and track code, so it cannot be checked without the whole UI. Paste also does not reliably land as its own single undo step the way cut does, so undoing a paste may not cleanly reverse just that paste. I want the storyboard clipboard behaviour to stand on its own, keep the licence limit on copy and cut as in the expert timeline, and make both cut and paste one undo step each, so the behaviour can be tested directly.

Today the view model keeps a _copyItems list of VisualItem clones and three public methods. CopyItems takes SelectedClips (valid video items ordered by StartTime), refuses when there are none or the Copy_Cut licence limitation is not positive, clones the data models into _copyItems and raises CanExecuteChanged on the paste command. CutItems copies, clears the selectors, and wraps _videoTrack.Remove in an "UndoUnit_Cut" undo step. PasteItems works out an index after the last selected clip, or the track's end, and calls _videoTrack.InsetItems with fresh clones. Its summary says "as one undo step", but nothing in the method opens a history unit, so whether the paste is a single, named undo step depends on what InsetItems does with its flags.

That is the real gap: cut opens and commits its own unit, paste does not, and everything sits in a class whose constructor pulls in tracks, events and solution state. I plan to move the clipboard into a small EasyModeClipboard class that holds the cloned items, exposes HasItems, and offers Copy, Cut and Paste. Cut and Paste take the ExpressTrackOperation and the History they act on rather than reaching into the view model, so the class can be built with a plain track operation and history. Paste opens an "UndoUnit_Paste" unit and calls the track operation's Add with new clones, so every paste is one undo step and pasting twice never shares instances.

To keep the surface narrow I change SelectedClips to return the VisualItem data models directly, since the clipboard only needs those and the index lookup in the track's ReadOnlyItems compares data models anyway. PasteItems stays in the view model as a private helper, because choosing the position depends on the selection; it just computes the index and hands off. The command registrations call the clipboard for cut and copy, and paste's can-execute reads HasItems. I considered keeping the methods on the view model and only adding the history wrap to paste, but that leaves the logic untestable and duplicates the licence check's placement next to UI code.

The removed public methods need a search for outside callers; if anything else calls CopyItems, CutItems or PasteItems it has to move to the commands. The old cut cleared the selectors before removing, and the old copy raised CanExecuteChanged on the paste command; neither happens on the new path, so whether selection and the paste button still update correctly after cut and copy needs a look before I finish. I also want to confirm that ExpressTrackOperation.Remove and Add on the track behave like the _videoTrack.Remove and InsetItems calls they take over, including the clips after a cut closing up.

Edge cases: copy with an empty selection or a refusing licence leaves the clipboard's existing contents untouched and returns false, and cut then does nothing and opens no undo unit. Paste with an empty clipboard returns before starting history. When nothing is selected, the index is the track count, so the paste appends at the end of the movie.

A test should pin down that copy clones rather than shares items, that a refused copy keeps the previous contents, that cut removes exactly the given clips inside one "UndoUnit_Cut" step and that undo restores them, that paste inserts at the given index inside one "UndoUnit_Paste" step with distinct clones on each paste, and that paste with nothing copied leaves the track and history unchanged.